The measurement and options code in the F75X device app is hard to read and review. The menus use throwaway names like `a`, `d`, `g`, `k`, `f`, `h` and `bm`. Tick-to-millisecond conversions use a bare 10000. Some settings reads and string values carry casts that may not be needed. Nearby files have unused locals and misleading names. I want these spots renamed and tidied so the intent is plain when read. Nothing a user sees may change: not warm-up waits, timeouts, saved settings or menu behaviour.

The options menu code reuses single letters for quite different things. `a` is the current lot level in the incrementation menu and also the chosen model name in the bias menu. `d` is the advanced-menu selection in the options code and also the remaining lamp warm-up time in the measurement routine. `g` is sometimes an int maximum and sometimes a float bias value. `bm` holds the comma-joined model names. `f` and `h` are the default and entered data server strings. A reader has to trace each one back to its assignment. I'll give each a name for its role: `selection`, `modelNames`, `modelName`, `parameter`, `biasvalue`, `scans`, `max`, `defaultVal`, `server`, `warmupRequired`. The same goes for `loads` to `lots` and `currentLotsNoSlashes` to `lotPath` where the lot list and lot path are handled.

The warm-up wait and the integration-time timeouts divide tick differences by 10000 to get milliseconds. The comments already explain that ticks are 100 ns units. I'd rather the expression say that itself, so I'll use `TimeSpan.TicksPerMillisecond`. It is the same 10000, as a long, and the dividends are already long tick differences. So each result keeps its type, and the `(int)` cast in the warm-up calculation still applies to the same value. The 500 ms minimum, the `> 0` sleep guard, `maxMSForInt` and the `timeout` comparisons keep their exact form. In the convergence loop I'll also drop the `DateTime` temporaries `mStart` and `newStart`, which are only used to read `.Ticks`. I'll read `System.DateTime.Now.Ticks` directly. Each is still read at the same point, so elapsed times don't shift.

The `(int)` casts on the four integration-time and scans-to-average `Settings.Read` calls look redundant, but only if the overload picked for an int default with int bounds returns int. The comment above the integration-time read says the value is stored as float. So before removing the casts I need to confirm which `Settings.Read` overload is bound and what it returns. If it returns float, the code won't compile without the cast. If there is an int overload, the stored format may differ from what the comment says, and that comment needs a look. The same check applies to the `(string)` casts on `Esp32.SSID`: they can go only if `SSID` is already a string.

Renaming inside nested blocks in C# can run into names already declared in an enclosing scope. `selection` now appears in two sibling `else if` branches of the options menu. That is allowed, but I have to check the enclosing method doesn't already declare `selection`. The bias loop keeps its own `for (int i ...)`, and the incrementation branch keeps its own `int i`. Both stay scoped as before. The rest is deleting dead locals: the unused `StringBuilder sb` in both upload routines, `countString` in the lot screen, and the `Meas` alias in `SetPredictions`. The alias pointed at the same object as `aMeasurement`, so writing through the parameter changes nothing.

Some behaviour stays on purpose. The model-name menu still uses a comma-joined string split back into an array. The comment there notes the risk if a model name contains a comma. Both scan counts are still set from one menu entry. The data server input is still split on a colon, with 80 as the default port. Only the names around this logic change.

Since this should be a pure cleanup, tests should pin down that the behaviour is unchanged. The warm-up sleep still waits out the rest of 500 ms after `LampOnTime`, and only when positive. Integration-time detection still returns -1 after the same millisecond timeout. Saved integration times, including -1 for auto, and scan counts round-trip through save and load with the same clamping. Bias intercept and slope edits land on the chosen model. The data server entry still splits `address:port` and defaults to port 80.